A looping sound that follows its nearest source does not fade out to silence: fading it out, even with the listener standing at the source, leaves it audible. Fade-outs of distance-tracked loops should reach zero volume, as the fixed loops already do.

Two things break this. First, IsFading returns true when fading equals 0, so it reports "fading" exactly when no fade is running. Any code that checks it probably makes the wrong choice. It should be fading != 0. Second, the distance formula is BaseVolume - 0.5 + (max(0, maxDistance - distance) / maxDistance). When a fade drives BaseVolume to 0 and the listener is at the source, this still gives 0.5, not silence. Beyond maxDistance it gives BaseVolume - 0.5, which can be negative.

I'm making the volume scale with BaseVolume: BaseVolume * 2 * the distance factor. At distance 0 with BaseVolume 0.5 it still gives 1. A BaseVolume of 0 or any distance at or past maxDistance gives 0. Clamping the old additive formula would also stop negative volumes, but a fade at the source would still not reach 0, so multiplying is the fix. I'll update the comment to match. The test should put the source at the listener, fade the nearest loop out, step past the fade, and assert a volume of 0.